In the two button colour routines of the progress namespace, the local variable that holds the colour assigned to the text element's background is called `colorText`. That name reads like a font colour. But the font colour is held separately in `colorFont`, and this value is really the button's inner fill. Anyone editing the palettes, for example to tweak the pressed or hovered look, can easily mix up which colour controls the text and which controls the fill. I want the naming to say plainly what each colour does, with no change at all to how any button looks.

Each of the two styling methods declares three local colours: `colorFont`, `colorBK` and `colorText`. A switch on `ButtonState` assigns them. After it, `colorBK` goes to `this.BackColor`, `colorFont` goes to `this.Text.ForeColor`, and `colorText` goes to `this.Text.BackColor`. So `colorText` never affects the glyphs. It is the fill behind the text, inside the outer background.

The comments already describe it that way. The first method's normal-state comment says the border and text colour match and the fill is white. Its pressed-state comment says the fill takes the border colour and the text turns white. The second method's default branch mentions a lighter fill than Normal. The code uses "text" where the comments use "fill", and that mismatch is the whole problem. A reader seeing `colorText = "#FFFFFF"` next to `colorFont = "#1892f0"` has to trace the assignments at the bottom to work out which one is the text colour.

My fix is to rename `colorText` to `colorFill` in both methods. That means updating the declaration, the five assignments in each switch, and the final `this.Text.BackColor` assignment. There is another option the code seems to invite: rename the other variables too, or fold the three locals into a small palette structure. The structure would be a broader refactor across every state branch. `colorFont` already says what it is. `colorBK` is terse but matches `BackColor`. The one misleading name is `colorText`, so I limit the change to that and keep the edit easy to review.

Every hex value stays exactly the same, and so does every case label, including the default branch that takes Checked and UnChecked. That includes the first method's odd-looking pressed case, where `colorBK` and the fill are both `#007cdb` and the font is white. I also keep the existing inconsistencies in hex casing, such as `#1892F0` beside `#1892f0`, and the `new Color()` initialisers that every branch overwrites anyway. Changing them would mix cosmetic noise into a rename. The variables are locals, so nothing outside these methods can refer to them. I don't expect any other file to need an update, but I still plan to search the project for any other use of the same naming, such as a third style method, to keep things consistent.

The behaviour does not change, so the compiler is the main check. If any `colorText` reference were left behind, the build would fail with an undefined name. There is no risk of a silent mismatch.

If tests exist or get written, they should pin the rendered colours for each method and each state. For Normal, Pressed, Hovered and Disabled, and for a state that reaches the default branch, they should assert that `BackColor`, `Text.BackColor` and `Text.ForeColor` equal the expected values. Examples are white fill with `#1892f0` font in the first method's normal state, and `#90c6f0` fill and background in the second method's default. With those values recorded before the rename, a test run afterwards shows that the rename did not change any colour.